Generating provisional health-card numbers (CNS) misbehaves in two ways. Advancing the sequence counter overwrites it for every unit in OBS_TAS, not just the unit asking for the number. Converting a provisional number also yields the wrong result because the prefix it builds is thrown away. Each unit should keep its own sequence, and conversion should return the properly prefixed number with a matching check digit.

Today the module reads CNSSEQ and NTAS for the unit, then runs "UPDATE OBS_TAS SET CNSSEQ = ..." with no filter. The incremented value is therefore written into every unit's row, and units share or clobber one another's sequence. I need to limit that update to the row matching UNICODUNID. I will pass the unit as a command parameter on cl instead of concatenating it into the string, because the value comes from outside. If cl is used again for other statements in the same call, a leftover parameter could matter, so I should check that path.

In ConvertCNS the code builds AuxB as "8" plus Mid(CNSPROV, 2, 13), which drops the leading digit and the old check digit. It then calls CalcDigito on CNSPROV and returns CNSPROV with that digit, so AuxB is never used. The check digit and the returned value should both come from AuxB. Tests should confirm two things: advancing the sequence for one unit leaves another unit's CNSSEQ unchanged, and a converted number starts with 8 and carries the check digit computed over that prefixed value.